In the testing build, the hold-pose check measures how far the hand sits from the grip's hold, then throws the numbers away. Nothing reaches the log. Testers need to see the angle and distance for each grip so they can tune poses that look wrong.

Right now the check builds the hand's frame relative to the grip's neutral target. It takes inTarget as the inverse of Frame.Of(Grip.GetNeutralTargetInWorld(hand)) followed by the hand's transform. It then computes a Quaternion.Angle against _handInTarget.Rotation and a position magnitude against _handInTarget.Position, and discards both results. The comment even admits the check has no effect beyond reading the grip. The same gap probably shows up in other logging stubs across the project, such as the haptics summary and arrival notes. Those are being routed through Mod.Trace too.

I'll keep the two results in locals and write one Mod.Trace line. The line names the grip and gives the angle in whole degrees and the distance in whole centimetres, so metres are multiplied by 100. The surrounding try with its empty catch stays as it is. A missing neutral target should still quietly skip the line and not break the hand. A test should confirm that one traced line per check carries the name and both numbers, and that nothing is written in builds where Trace is off. That last part is probably Mod.Trace's job, and I still need to check it.